In the pathfinding behaviour for characters, FixedUpdate and GoToObject each declare a local boolean named `True` set to true. They then compare against it everywhere: the grabbed check, every animator state check (WC, Arcade, Drink, Schrank_High, Schrank_Low, Sessel, Snack, Trash, Desk, Kopierer, Sit) and the object-type matching when picking a target. The local is unnecessary and misleading, because a capitalised `True` reads like a keyword or constant but is a mutable variable. The code should use the language's own boolean literal instead, with no change in behaviour.

Right now `FixedUpdate` opens by declaring `bool True = true;`. Most later conditions compare against that local. This covers `cS_.grabbed` and each `animator.GetBool(...)` branch in the long else-if chain that drives the WC, Arcade, Drink, cabinet, chair, snack, trash, desk, copier and Sit states. `GoToObject` does the same: it declares its own `True`. It then uses that local in the two big disjunctions that match the requested string `c` against flags like `oS.isArcade`, `oS.isWC` and `oS.isKopierer`. One disjunction sits in the loop over `cS_.rS_.objectScripts`, the other in the fallback that checks `goo`'s `objectScript`.

Nothing breaks today, since the local is always true and never reassigned. The problem is readability and risk. A variable that shadows what looks like a literal invites confusion, and a future edit could reassign it and silently change every branch. It is an odd form, and I don't need to know where it came from to remove it.

One option is to drop the comparisons entirely and write `if (animator.GetBool("WC"))` or `oS.isArcade` directly. That is arguably cleaner, but it touches the shape of every condition. It also makes the edit harder to review line for line against the current logic. Swapping `True` for the literal `true` is mechanical and obviously equivalent for plain `bool` operands, so I'll do that and delete both local declarations. Simplifying `== true` away can come later if wanted.

I have to be careful about operator precedence in the target-matching conditions. The last clause, `c == "WC" && oS.isWC == True`, has no parentheses while the others do. Since `&&` binds tighter than `||`, it groups correctly anyway. I'm leaving that structure exactly as is and changing only the operand. I should also make sure `grabbed`, `isArcade` and the other flags are plain `bool` and not nullable or some custom type. If one were `bool?`, `== true` would still compile and behave the same as `== True` did, so the replacement holds either way. `GetBool` returns `bool`.

No other declarations of `True` should remain in the file once both locals are gone. I'll search for any leftover uses so the file still compiles. If another method also declared its own `True` and used it, it would be unaffected by removing these two. But I'll check that it's consistent and convert it too if it exists. Nothing outside this class should depend on these locals, since they are method-scoped.

A test, if one is practical in this Unity setup, should pin down that behaviour is unchanged. With `cS_.grabbed` set, FixedUpdate should zero the Speed float and clear Sit. With a given animator bool set, `actionTimer` should advance by `Time.deltaTime*mS_.gameSpeed`. `GoToObject("Arcade")` should pick only objects whose `isArcade` flag is set and which are not `inUse`. Realistically the check is a compile plus a quick play session watching characters use objects as before.